The Grid Wizard tests answer their dialogs from a timer. When other test classes that also answer dialogs from timers run in parallel, one class's timer can dismiss another's dialog, so tests fail intermittently. The Grid Wizard tests should run alone, with nothing else in parallel.

GridWizardTests opens the wizard the way its command does: it creates the window, sets ArcGISApplication, and answers modal dialogs from a timer. The timer probably acts on whatever dialog is in the foreground, not on one tied to this class. Under xUnit, test classes run in parallel by default. If another class is also showing and answering dialogs, either timer can close the other's dialog, and the results depend on timing.

I plan to put the class in a named collection, "Grid Wizard", and define that collection with DisableParallelization set to True. xUnit then runs it after the parallel work is done, with nothing else running beside it. The other choice is to turn off parallelization for the whole assembly, but that slows every test just to isolate this one group. The collection needs a public definition class with the matching name. Other classes that use timers to answer dialogs probably need the same treatment, which I still need to check.